In the uninstall cleanup that clears the 32-bit registry views, the local variables are named x64 and c64. This suggests 64-bit views even though both keys are opened with RegistryView.Registry32. The names should say what the keys are, so nobody "fixes" the wrong view later.

The block opens the LocalMachine and CurrentUser base keys with RegistryView.Registry32, then deletes SOFTWARE\Classes\CLSID\ plus Guid under each, all inside a try with an empty catch. The comment says it is the 32-bit views being cleared, but the variables are called x64 and c64. A reader skimming the DeleteKey calls could easily conclude the 64-bit view is handled here. They might then change the view argument, or decide a separate 32-bit cleanup is missing. I'm only renaming them to localMachine32 and currentUser32, which match the hive and the view actually opened. I'm not touching the view itself, because the comment makes clear Registry32 is intended.

Behaviour stays identical: the same keys are opened, the same paths are deleted, and failures are still swallowed. The variables are scoped to the using blocks, so nothing else references them and no other code needs to change. No new test is warranted. Any existing uninstall test covering removal of the redirected CLSID registration should pass unchanged.